Signed invoices should pass verification only when the signer's certificate chains to a trusted root. The service test that checks the signing reply still needs to confirm that the first invoice carries a valid seller signature, and it should keep working once this stricter verification is in place.

Right now the reply test checks the first invoice by calling `XmlSigner.VerifyXmlFile` on its content. `VerifyXmlFile` is about to check the signature against the seller certificate read by `GetCertByXML` and to require that certificate to chain to a trusted root. The certificate the service signs with in this test is probably not issued by a trusted authority, so this assertion would start failing even though the signature itself is fine.

I could install a trusted test root for the service, but this test is about the shape of the reply, not about trust. Instead I'll use `XmlSignerTests.CheckSignature` with the path `//s:Signature[@Id='seller']`, the same way the second invoice and its manifest are already checked. That still confirms the seller signature is cryptographically valid. The XmlSigner tests should pin down the trust rules: a certificate issued by a `TestAuthority` is accepted, and one that no trusted authority issued is refused.